The time-formatting helpers in ClickListeners are cluttered with dead work. They compute milliseconds and hours that are never used, and they set a delimiter string twice. The timer update also keeps a needless temporary before writing the "Time" text. This noise makes the helpers harder to read and maintain. It should be cleaned up without changing any displayed output, either the countdown text or the minutes/seconds messages.

ToHoursMinutesSeconds and ToMinutesSeconds both compute millisLeft from sec and take it modulo 100, then derive hours from min. Neither value is ever read. Each also declares delimit as a space and immediately reassigns it to ":". ToHoursMinutesSeconds then joins the two-digit minutes and seconds with that colon. ToMinutesSeconds never uses delimit, because it builds " Min, " / " Sec" strings. So all of this is dead code, and the "hours" in the first function's name is misleading, since it only ever yields MM:SS.

I will strip the unused locals and inline the ":" literal. Only sec and min remain, and they are all either function needs. I am not renaming ToHoursMinutesSeconds, because other callers may use it and that would go beyond a cleanup. In the timer update I will assign the formatted string directly to the TextMesh instead of holding it in str first. Behaviour must stay identical. The modulo and int casts are unchanged, so negative or fractional times format exactly as before. The ToMinutesSeconds branch on "00" seconds is also untouched. A check should confirm that, for sample values like 0, 59.9, 60 and 3661, both functions return the same strings as before.